The time entry visualization service in the personal expense module no longer answers the approval statistics requests. Those handlers still live only in the main piece of the service, which the build leaves out. So asking for one resource's short-term approval statistics, for several resources grouped by period, or for a whole company returns nothing useful. The module should serve all three again. The results should be split into the requested number of periods of the requested stride, with an entry for every period. Approval overviews depend on this.

The built piece of TimeEntryVisualizationService holds the constructor, the time entry distribution, the description-required checks and the approver lists. The approval statistics handlers sit in the main piece, which the csproj leaves out, so the module registers no handler for the approval statistics requests. I am moving the three Get overloads into the built piece. That also means extending its summary to say it now carries the approver lists and the approval statistics, and bringing in WorkBook.Shared.Constants for StrideTimeTypeEnum.

The single-resource Get should not hold its own logic. It wraps the resource in a list, forwards stride, stride type, begin date and count to the multi-resource overload, and returns the first entry of ResourceData. The company overload works the same way. It gathers employee ids: employees with TimeRegistration in the requested company, joined to Resource with UserAccountType under 4, and only where the current user's EmployeeCompany row for that company allows finance. It then passes those ids on. The real work happens in one place.

In the multi-resource overload, the window runs from GetDate(count + 1) to GetDate(1). The procedure also receives a "hack" string built as count, the enum name and ":0". I seed a dictionary with an empty visualization for every requested resource, then read the period rows from ResourceTimeRegApprovalStatistics. Those rows go into their resource's Entries only if the resource was requested. ResourceTimeRegAllApprovalStatistics gives each resource's total for the whole window, and I subtract every period row's Count from that total. What remains is the set of entries the periods did not count.

Next I walk i from 0 to count inclusive and look for a row whose From falls in [GetDate(i + 1), GetDate(i)). If a period has no such row, I add an empty entry with those bounds. When the remainder is positive, that entry's ApprovedCountColored carries it. Because the check is "any row starting in the range" rather than exact bounds, periods whose dates drift across a month or year edge are not doubled. Last, I load the employees for the requested ids that belong to the session's company and convert them to MinimalEmployee, sorted by NonStaticFullName. I return the overview with the four colouring counts set to -1 and the count, stride and stride type echoed back.

This needs more than the moved code. The entry DTO needs From, To, Count and ApprovedCountColored. The overview needs Count, Stride, StrideTimeType, Resources and the colouring counts. I need MinimalEmployee and StrideTimeTypeEnum. No part declares CompanyId or GetDate, so I write them in a small partial piece. CompanyId comes from the session. GetDate steps back stride × count days, weeks, months or years from today.

A test through the module host should pin down the gap filling. The setup is one resource with week strides of 1 and a count of 2. The procedure returns one row covering the last week with a count of 3, and the all-total is 5. The result should then have counts 3, 0, 0, and the empty periods should start 14 and 21 days back, each with ApprovedCountColored of 2. The test should also check the arguments sent to the procedure: "2:Week:0" as the hack and a fromDate 21 days before today.